The shop dialog test is hard to read. The step that buys a dice from a second client spells out full namespace paths on one very long line, and the check for how many purchase failures the server returned is written as splitting the whole log and comparing the piece count to 4. That makes the expected count of three look like four. I want the test to read plainly and state the real number of expected failures, without changing what it checks.

Right now the test simulates a purchase from another client. It builds a `System.Net.Http.HttpClient`, posts a `System.Net.Http.FormUrlEncodedContent` made from a `System.Collections.Generic.Dictionary<string, string>` to `shop/buy_dice.php`, and disposes the response. Every type is written with its full namespace, so the line is very long. I'll add `using System.Collections.Generic;` and `using System.Net.Http;` at the top and use the short names. The request, its form fields `user_no` and `dice_no`, and the disposal all stay the same.

The real clarity problem is the later assertion after clicking `ItemsView/Items/2`. It waits until `log.ToString().Split("response : {\"rs\":1}").Length == 4`. Splitting on a separator gives one more piece than there are occurrences, so this means three `rs:1` responses. Anyone reading it has to do that subtraction in their head. I'll express it as `Count("response : {\"rs\":1}") == 3`, which states the count directly. I'm counting on a `Count` helper that is already available to this test, either in this class or in `HostTest`. I still need to confirm that it counts non-overlapping matches in the same log buffer that `log` holds. If it read a different source, or counted overlapping matches, the meaning would change.

Apart from that, the behaviour should be identical. The `Until` polling stays the same, and so do the dice and item click sequences and the refresh checks that follow. No production code is involved, so the test passing as before is the whole check. The edge case to keep in mind is that the earlier `rs:0` check uses `Contains`, not a count, so only this assertion depends on how `Count` works.